Some generated message classes, such as GetGDPRResponse, build their field definitions with the field id typed as a 64-bit value, while other classes pass 32-bit unsigned ids. The field-definition code should use one id width everywhere so every message class builds cleanly and reports the same ids.

GetGDPRResponse describes its one field, the repeated class field "requests", in two places: the per-id lookup and getAllFields. Both build an XmlManagedMsg.Fdef with the id cast to ulong. Other message classes already pass ids as uint literals such as 5420050u, so the Fdef id parameter is probably uint. There is no implicit conversion from ulong to uint, so the ulong cast is probably what breaks these call sites. GetGdprRequest has the same ulong casts and needs the same fix.

I will cast to uint instead of widening Fdef's parameter to ulong. Widening would affect every class that already passes uint. The id 0x8f5fc4 fits easily in 32 bits, so the narrower cast loses nothing. Other classes pass isRepeated and isEnum by name, and the names differ between files, so I will pass them by position everywhere to avoid relying on parameter names. A test should check that looking up "requests" by id and reading it from getAllFields both give id 0x8f5fc4, type class_, repeated true and enum false.